Pressing the Android back key on the bare main screen, with no dialog open, does nothing today, because no back-key listener exists in the scene. The back key should bring up a yes/no dialog asking whether to leave the game, as players expect.

NativeDialogManager finds the platform listener in the scene, or creates an "AndroidListener" object that carries a PersistentObject and the AndroidListener component. Nothing on that object listens for the back key. BackButtonListener presumably already knows how to react to the key, but it is never attached, so on the main screen the key press goes unanswered. The fix I want is to add a BackButtonListener to the same persistent object. That way it survives reloads along with the platform listener and I avoid creating a second object. I'll update the class summary to say that the object also carries the back key's listener. One thing to check is the branch that finds an existing listener in the scene. That object only gets the back listener if it already has one, so the scene setup still needs a look.

The test boots the game and closes all dialogs to reach the bare main screen. It then finds the BackButtonListener and calls OnInputCatched, which should return true. The test also asserts that the current screen is still ScreenMainMediator, so pressing back does not navigate anywhere. Finally, it asserts that a DialogYesNoMediator is open and that its mTextLabel shows Locale.Get("exit_game_text").